In an online match the BattleManager always types its two fighters as offline player and offline bot in Awake. That overwrites the ownership-based online typing, so a remote opponent gets driven like a local bot. Online battles should keep their online types and still report the result as the player.

Right now Awake unconditionally calls SetCharacterType with PlayerOffline on _player and OpponentOffline on _opponent. That is correct only when the opponent is this client's bot. When the opponent's photonView belongs to another client, PhotonPlayerMain.Start is meant to type both fighters by ownership. Because Awake runs before Start, the forced offline types probably end up clashing with that typing or replacing it. My fix is to check _opponent.photonView.owner.IsLocal and return early from Awake when the owner is not local. That leaves typing to the ownership path.

I key the check on the opponent's owner because a local bot opponent is exactly the offline case. The death handling and the score reporting stay the same. A test should set the opponent's view to remote and then assert three things. First, the fighters end up PlayerOnline and OpponentOnline. Second, local input still drives the player's animator. Third, after the player dies the scores show isWin false and isPlayer true, the phase reaches BattleEnded, and no errors are logged.